The chat tab group code is hard to read because several local names mislead. The Agents tab's message control is called CustClient, as if it were a customer. The co-browse toolbar button is called btnSave. The two welcome-message settings are read into welcome and welcome1, which hides which one is the enable flag and which is the text. There is also an unused NameValueCollection cast, and its using directive exists only for that cast. I want these names to say what they hold and the dead code gone, with no change in behavior, so future changes to this file carry less risk.

In the method that adds the Agents tab, the ChannelMsg control is stored in a local named CustClient. The page is the "Agents" page, and the control loads MyApp.AppClient with LoadChannel(MyApp.AppClient, false). So the name suggests a customer where there is none. In the customer tab setup, the item from panel.GetPushItem() is held in a variable called btnCoBrowse. A new ToolStripButton wired to pane_CoBrowseClick is then called btnSave, although it has nothing to do with saving. The welcome code reads PrivateProperties["WelcomeMessage"] into welcome and PrivateProperties["WelcomeMessageText"] into welcome1. It then calls MsgCtrl.SendMessage(welcome1, welcome), so the argument order looks backwards unless you already know what each key holds.

The fix is to rename, not restructure. I'll call the agents control agentsMsg. The item from GetPushItem becomes pushItem, since it only supplies text and image. The real toolbar button takes the name btnCoBrowse. The welcome values become welcomeText and welcomeEnable, named after their keys, so SendMessage(welcomeText, welcomeEnable) reads naturally. The welcome block appears twice in nearly the same form. Pulling it into a helper is tempting, but that changes structure, and this task is only about clarity. I'll rename both copies the same way so they stay in sync.

In HandleSTCMsg, info2 is cast to NameValueCollection into col. Nothing in the lines I can see reads col, so the cast only adds the chance of a cast exception. Removing it means the method no longer casts info2 at all. That is a behavior difference if a caller ever passes something else, but it only removes a failure path. I should still confirm that col is not used further down the method before deleting it. With the cast gone, the System.Collections.Specialized using is no longer needed, provided nothing else in the file uses that namespace. The compiler will tell me if something does.

The same tidy-up goes across nearby files. The DropDownOpening handler that sets the "Hide Agents Chat" caption becomes toolsToolStripMenuItem_DropDownOpening, and its subscription is updated to match. Other changes are customer2 to oldCustomer, change to isTransfer, prepairqueue to preparequeue, descs1 to itemdescs, and staticchars2 and staticchars_old to escapedchars and escapedchars_old. In the callback wrapper, the always-null cb local and its null-coalescing wrapper go away, and in the timeout scheduling code a two-step tick computation is folded into one line. Each rename has to hit every reference, or the build fails. That is the main check.

Tests should pin down that nothing observable moves. The Agents tab is still inserted at index 0 and loads AppClient without the flag. The co-browse button still shows as image-only and fires pane_CoBrowseClick. The welcome message still goes out with the text first and the enable value second when the matching customer's user appears.